The Android head does not plug its platform classes into the shared eID app. The screen-capture flag controller, root detector and HTTP handler factory do not fulfil the contracts the shared code resolves. They should, so that MainActivity can register them and the app can start on a device.

ScreenSecurityController currently derives from ScreenSecurityBase and exposes SetSecureFlag(bool). It acts on Xamarin.Essentials.Platform.CurrentActivity's window, and when enabled is true it clears WindowManagerFlags.Secure. The shared Activation code instead resolves an IConsentHandler through DependencyService and calls SetConsent. MainActivity registers ScreenSecurityController against that interface, and that registration cannot compile while the class only fits the old base type. I could keep the base class and write a thin adapter, but implementing IConsentHandler directly keeps one class per platform service. I will keep the body and only rename the method and import Activation. Its effect on the window stays the same, and it still touches only the current activity.

The same reshaping is needed for RootDetector, which moves to IStatusProvider with Title and IsAvailable, and for HttpHandlerFactory, which moves to IHttpHandlerProvider with GetMessageHandler. Any remaining callers of the old names still need a look. A head-level test should boot MainActivity and check that a clean device reaches the activation home page and that a rooted device reaches the rooted error page. It should also check the FLAG_SECURE state across tapping Next, typing a digit and erasing it on the PIN pad.